When ConfigureRachPreambleReport.Commit in the LTE eNodeB RRC code fails, callers get a plain Exception with only the message text. The original exception's type, stack and inner details are lost, and even a deliberate DLSException (such as "PT Branch does NOT support this API so far.") surfaces as a generic Exception. Failures should stay DLS-typed and keep the original error, so callers can catch them properly and diagnose them.

Right now Commit wraps its body in a catch-all. The handler traces "Exception in LTE.eNodeB.RRC.ConfigureRachPreambleReport.Commit, " plus the message through DLSMain.InstrumentAPITrace, then throws new Exception(ex.Message). Two kinds of failure end up there. One is an invalid cast: the code assumes the E2010 instrument is a CeAirAccess and the selected platform is C8100_BSeries. The other is the DLSException thrown on purpose in the else branch for the PT branch. Either way the caller only sees a bare Exception carrying a string, so catch blocks written for DLSException never fire, and the original stack trace is gone.

The fix is to rethrow as a DLSException built from the caught exception. That keeps the original as the inner exception, and callers get the library's own type. A plain `throw;` would keep the original type, but a raw InvalidCastException would then leak out, which is inconsistent with how the rest of the API reports errors. I need to check that DLSException has a constructor taking an Exception and what Message it exposes. A DLSException caught here gets wrapped again, so it is nested one level, which is acceptable. The comments describing the old message-only rethrow have to be updated. Other Commit methods probably follow the same pattern and need the same treatment. A test should assert that an unsupported branch yields a DLSException whose InnerException is the original, and that the trace call still happens.